After a current-account collection (CARITAHSILAT) completes, the next BELGEBASLAT starts that same collection again instead of opening a normal sales receipt. Each new document should start clean, so a plain receipt follows a collection. Otherwise operators issue the wrong document type.

The collection type probably lives in the FTahsilatKodu field. The block that resets per-document state already clears FErpKisimKodu, FErpBelgeTipi, FErpFaturaKesilsin, FFaturaEvrakNo, FIrsaliyeDurumu and others, but it does not clear FTahsilatKodu. So the code left behind by CARITAHSILAT likely survives into the next document, and BELGEBASLAT keeps treating the new document as a collection. The smallest fix is to set FTahsilatKodu to 0 in that same reset block next to FErpBelgeTipi. Then it is cleared at the same point as the other document fields, and I avoid adding special cases in the start logic. I still need to check that nothing reads the field after the reset but before the collection result is reported.

The test extends the existing error-status scenario. It sets TranStatus back to 1 and runs a CARITAHSILAT with a one-line 100,00 current-account record, which should answer "TAMAM=TAMAM=Cari tahsilat". It then calls BELGEBASLAT and expects exactly "TAMAM=Belge Başlatma=0: Fiş işlemi başlatıldı.". Finally it asserts that Cihaz.AcikBelge.Tip is "00", which pins down that a receipt is open and not a collection.